The section mapping dialog breaks when one bar in the model stands for several bars in the analysis project, for example after bars were merged. Today each bar contributes only a single exported id, and two bars with the same id make the dialog throw before it opens. Every analysis bar that came from a merged bar needs to be tied to that bar's section. Sections with id 0 should also stop getting a mapping entry or a "label not created" warning. The dialog should open and map sections correctly for these models.

ShowSectionMappingDialog builds SMXId_IndexId from model.Data.Bars, keyed by the string that ExternalSmxParams.GetSmxRobotId returns for each bar and valued with bar.SectionId. It uses Add, so a repeated id throws, as the comment already warns. It also records only one analysis number per bar. A bar that was combined from several analysis bars therefore leaves all but one of them unmatched when the project's bars are read back, and probably ends up with no section in SMX_IDs.

I will key the dictionary by Integer and loop over every number from a plural accessor, GetSmxRobotIds. I assign with the indexer rather than Add, so a number that shows up twice keeps the last section it was given instead of aborting the dialog. I still need to check that the later lookup against robotApp.Project.Structure.Bars uses integer bar numbers, so that the key type matches without a string conversion. I considered keeping string keys and splitting a combined value, but an integer list from the parameter helper is clearer and makes the comparison against bar numbers direct.

Both loops over SMX_IDs.Keys currently accept kvp_id >= 0. I am tightening that to > 0 in the mapped branch and in the cancel branch. Section id 0 probably means "no section", and model.Data.SectionsById(0) would have nothing sensible to name. A test should cover a merged bar whose analysis bars all get its section label, two bars sharing a number without an exception, and that canceling warns only for sections with positive ids.